The host's chart editor scene opens, saves and reopens charts and shows the song info, but nothing in it lets anyone actually write a chart. There is no way to place or delete notes, draw long notes, set the chart's maker, or change its level from the editor. The editor should gain a visible position cursor that steps along the 16th-note grid. Lane keys should toggle notes at that cursor, and a shifted lane key should make a long note. There should also be a small maker input window. Saving and reopening should keep the notes, the maker and the level.

Right now the scene builder gives `EditGenerator` its audio, video, note parent, prefabs, sync pivot, height offset and beat bar manager. `EditInfoUI` gets only the title and info texts. The generator can open, save and rename charts, but it has nowhere to show a cursor. The info UI has no panel to type a maker into. So the host scene cannot run the editing flow that the generator and `EditInfoUI` are about to gain.

On the generator side I am adding a `cursorText` field. It shows the cursor position in milliseconds after each `MoveCursor`, so the host scene has to create a "Cursor" text on the canvas and pass it in. For `EditInfoUI` I am adding `makerPanel` and `makerText`. `InputMaker` shows the panel through `Windows.Show` and writes "제작자: …" into the text. `Update` returns early while the panel is inactive, so the panel must start hidden. I create "MakerPanel" under the info object with the inactive flag, the same way "MusicInfoPanel" is made, and put the "Maker" text under that panel so showing and hiding it takes the text along. I could reuse the existing info text instead, but then the maker prompt would overwrite the chart summary, and the existing music-info window already follows the separate-panel pattern. I also update the header comment so it mentions the cursor and the maker window.

The host tests are what pin this down. Pressing M, typing, and confirming with Return has to set the maker; the test expects "hosth". Equals presses have to raise the level to 3. Up arrows move the cursor in 125ms steps at BPM 120. Lane keys toggle notes, and pressing the same lane twice at one spot removes the note. Shift plus a lane key stretches the nearest earlier note into a long note. The title must end in "*" before saving, and after reopening the sheet must hold exactly the expected five notes. I should probably also check that the other scene builders still compile against the Make helpers as they are used here.